The main backup window is not wired up. Nothing starts it: it never loads its settings, never opens the navigation page, and clicking the navigation links does not switch between the backup, restore, settings, log, update and VIP pages. The Save button on the settings page does nothing, so changes are lost and "start with Windows" has no effect. Minimizing does not send the window to the tray, and closing it leaves the process running with transfers half-done. The window should behave as a normal tray-resident backup client, with its settings kept across restarts.

The form already has the page logic. `Func_BackUp_Init` loads the `bg_backup` background from the UI folder, places `Main_BackUp_Pan` at (27, 222) and shows it. The other pages are probably set up by existing routines such as `Func_Restore_Init`, `Func_Main_Setup` and `Func_LOGListView`. What is missing is everything that connects them: a constructor that calls `InitializeComponent`, a Load handler, navigation handling, the settings save, tray behaviour, and a clean shutdown. I still need to confirm that the designer hooks these event names to the controls.

Navigation runs through the embedded `HTML_UI` browser. On load I navigate it to `nav.html` under the startup path. In `DocumentCompleted` I read the link's query string, minus the leading `?`, and pick a page: `restore`, `setup`, `log`, `update`, `vip`, and backup for anything else. Defaulting to backup covers the first load, where `nav.html` has no query, so the backup page appears first as intended. I could set `Visible` by hand for each page in every case, as `Func_BackUp_Init` does for its own panel. Instead I want one helper that takes the target panel, hides the other five, shows that one and moves it to (27, 222). That way no two pages can be visible at once. Backup and restore still go through their own init routines. I am also changing the background path to forward slashes so it matches the `nav.html` path. Windows accepts either separator, so this only makes them consistent.

The Save button copies the textboxes, checkboxes, combo boxes and radio buttons into `Soft_Global`. It then writes each value with `WTRegedit` under `eBAK`, using the same names that `GetDBConn` reads back with `RDRegedit`. The key names have to match exactly, or the settings will not survive a restart. The scan interval is saved as `(SelectedIndex + 1) * 1000` and the queue length as `SelectedIndex + 1`. `GetDBConn` says both must be greater than 0, so I need to confirm the combos always have a selection; an index of -1 would save 0. The autostart setting writes the quoted executable path to the current user's `Run` key, or removes it with `throwOnMissingValue` set to false so a missing value does not throw. The new paths, and whether the tips timer runs, take effect at once.

For the tray, minimizing hides the form and shows a 3-second balloon with the backup and restore status. Clicking the icon restores and activates the window. Hovering sets the tooltip from the same status text, cut to 63 characters because `NotifyIcon.Text` rejects anything longer. When the balloon closes, its text resets to a default. If `Auto_Small` is "1", the Load handler starts the window minimized, which also triggers the tray path.

Shutdown needs care. The login form is what `Application.Run` started, and it is only hidden after login. Closing the main window alone would therefore leave the process alive. So `FormClosed` checks whether the backup and restore start buttons are disabled, which means a transfer is running. If so, it calls the existing stop routines, which reset unfinished files. It then hides the tray icon so no ghost icon stays behind, and calls `Application.Exit`.

Tests should check the query-to-page mapping, including that an empty or unknown query gives the backup page and that exactly one panel is visible afterwards. They should check that every saved setting reads back the same through `GetDBConn`. They should check that the `Run` value appears and disappears with the checkbox, and that the tooltip never exceeds 63 characters.